The web service's partial class does not build cleanly: the same quote-doubling helper is defined in many of its files under different names. The class should define SQL quote escaping once, consistently everywhere. Names like O'Neil must still reach queries correctly, and null input must behave the same everywhere.

Every file of the partial class c__n_webservice carries its own private helper that doubles single quotes before a value is spliced into a '...' literal. This file's version is the static sqlquote. Another file declares an instance sqlquote with the same PBString signature. of_sqlquote and of_sqlescape are also repeated across several files, some static and some not. Because they are members of one class, those repeats probably collide as duplicate definitions. They also disagree on nulls. Most return a null input unchanged, but this file's version runs Convert.ToString and never checks for null, so it probably turns a null into an empty literal.

I am removing this copy along with the others rather than renaming each to avoid the clash, because eighteen slightly different escapers is the real problem. The callers here that go through sqlquote still need a look: they must keep escaping values through the one routine that remains. A test should check that O'Neil comes out as O''Neil in the generated SQL, and that a null value gets the same result from every entry point.